The share-calibration code in the conjoint simulation namespace has two naming problems that make it harder to read. The zero-guarded division helper is called "SaveDivide", a misspelling that suggests saving something rather than guarding a division. In the multiplier calculation, the cloned scenario with ranges replaced by default values is held in a variable named "options", which clashes with the scenario's own Options collection and makes lines like options.Options[i] confusing. Please correct these names so the code says what it means. Behaviour must stay exactly as it is.

There is a private static helper, SaveDivide(double x, double y), whose comment reads "To avoid dividing by zero." Per its own comments, it returns 0 when the share is zero instead of dividing. It has two callers. The utility-adjustment loop builds target/share ratios with it and then bounds them to [0.1, 5]. The multiplier method builds its final result with targets.Select((t, x) => SaveDivide(t, shares[x])). The name is almost certainly meant to be "Safe", and a comment in the multiplier method repeats the misspelling. Since the helper is private, renaming it to SafeDivide only touches this file. I'll update both call sites and that comment together, and nothing outside the file can break.

The second problem is in the multiplier method. It clones the ConjointScenario into a local called options. It then loops over vals and writes the default value into options.Options[i].Variables[j] for every range. It switches off UseShareAdjustment, sets UseMultistore from the usemultistore argument, and passes options to ScenarioAnalysis.Run. The local is a whole scenario, not a list of options, and options.Options reads badly. I considered names like clone or copy. I'm going with fixedscenario because it says what makes this copy different: its ranges are fixed to their default values, which is exactly what the comment above the clone describes. There are several uses of the variable: the clone, the assignment in the loop, the two settings lines and the Run call. All of them have to change in one go, or the code won't compile.

I'm deliberately not touching any logic. The ratio bounds, the zero-centering step, the decision to turn off share adjustment, and the arguments passed to Run all stay exactly as they are. I'm also leaving the behaviour of the zero guard alone. A zero share still gives 0, which the bound then lifts to 0.1 in the utility path. In the multiplier path that 0 is returned as is. Changing either of those would be a separate decision.

One small risk is the column alignment of the two settings assignments. They use tab padding, and the longer variable name may push them out of line. That is only cosmetic. Also, nothing in the project should refer to SaveDivide by reflection or by string, though it's worth a quick search to make sure.

Since this is a pure rename, the test is simply that behaviour is unchanged. Existing calibration tests for both the utility method and the multiplier method should pass without edits. If a test for the multiplier doesn't exist, a useful one would check that targets of 0.5/0.5 against simulated shares of 0.25/0.75 give multipliers of 2 and about 0.667. It should also check that a product with zero share comes back as 0.